Several Crystal Report print forms pick the report's paper size by matching the chosen paper name. They then read the printer's paper code by reflecting on a private "kind" field of the .NET PaperSize class. That breaks if the framework renames the field. Read the raw code through a supported public route instead, with no change to how paper sizes are chosen.

Right now, once a PaperSizes entry's PaperName equals AdvancedPrint_Data.PaperName, the loop calls GetType().GetField("kind", NonPublic | Instance). It passes that value through GetValue and Convert.ToInt32, casts the number to CrystalDecisions.Shared.PaperSize and breaks. If no name matches, the report keeps its own paper size. The code reads the private field and not Kind because Kind reports Custom for driver-specific sizes. Crystal needs the driver's raw number. The weak spot is that if the field is missing, GetField returns null and GetValue throws.

PaperSize.RawKind is public and returns that same raw driver number, so I use it in place of the reflection. Kind would lose the custom codes, so it is not an option. The rest of the loop stays as it is: the name match, the cast and the break. The same pattern sits in many forms, including the voucher constructor and a later lookup that uses DefaultPaperSize, so I update each one and rewrite the comments to match. A test should check that a driver-specific size yields the same number as before, and that a name that does not match leaves the report's paper size as it is.